The lock-suggestion values for document directions have unclear, inconsistent names: the same "no lock" case is called `None` in one place and `DoesntMatter` in another. Code that reads them should use one clear set of names that says whether locking is absent, optional, recommended or forced, with no change in behaviour.

Right now `DefineLockCheckBoxState` maps four `DocumentDirectionLockSuggestion` values onto the lock checkbox:
- `None` hides, unchecks and disables it.
- `Unlocked` shows it, unchecked and enabled.
- `Locked` shows it, checked and enabled.
- `AlwaysLocked` shows it, checked and disabled.

Those names describe a state, not a suggestion. Meanwhile `DocumentInfoControl` falls back to `DoesntMatter` for the same "no lock" case. I am moving every reference to names that state the intent: `NoLock`, `NotRecommendedLock`, `RecommendedLock` and `ForcedLock`. I want a single name per meaning rather than keeping the old spellings as aliases, so the two spellings can't drift apart again.

The mapping must stay one-to-one, so each case keeps exactly its current Visible/Checked/Enabled triple. In the same class, the OK handling compares `LockSuggestion` against the "no lock" value in three loops (email items, attachments, compose outputs), so those comparisons have to follow. `DocumentInfoControl`'s `DoesntMatter` fallbacks need the same treatment, alongside the related renames it gets for direction, create-type and checkin suggestions. Other users of these enums probably exist and still need a look.

A test should pin down the checkbox state for each of the four values. It should also check that the "no lock" value leaves every imported document unlocked whatever the checkbox shows.